In ScreenShotManager, the method that builds the screenshot preview calls the frame's Image component `image2`. The name says nothing about what it holds. It should be renamed so the sizing code reads clearly: picture versus frame. Behaviour must stay exactly the same.

The preview method gets two Image components. One is `image`, taken from ScreenShotImage. The other is `image2`, taken from ScreenShotFrame. The code sets the picture's RectTransform sizeDelta to the computed width and height. It sets the frame's to width + 10 and height + 10, which the comment explains as a 5 px border on each side. With a name like `image2`, a reader has to look back at the GetComponent call to learn that this is the frame. That makes it easy to resize the wrong component by mistake.

I'll rename the local to `frameImage` and update its single use in the sizing line. It is a local variable, so no other file needs to change. I'll leave `image` as it is, because it matches ScreenShotImage and the sprite code below probably uses it. The sizes, the sprite creation and the release of the old texture do not change. No new test is needed. A quick check that the preview still shows with its 5 px border is enough.